The SmartSetup view model files, along with several acquisition and processing files, carry long lists of using directives for namespaces they never reference. These include the LM implementation layers, application services, hardware state, tiles and workflow interfaces. The clutter hides what each file really depends on and suggests coupling to layers that are not used. The wanted outcome is that each file imports only the namespaces it actually needs, with no change in behaviour.

This view model file starts with a large block of using directives. Most of them are probably leftovers from a shared template or copied header: LM.Acquisition.Implementation, ApplicationServices, HardwareState, Tiles, WorkflowInterfaces, SmartSetup.Logic, SmartSetup.Properties and similar. From the header comment, the class reads channel proposals and source/sink names from the model, so I expect the real dependencies to be only the System collections and Linq namespaces, Misc.ConfigurationReaderWriter, Zenlelio.Micro.Devices, CyriTix and Zenlelio.Micro.Resources. Sibling view models in the same folder have the same bloated header, and so do some acquisition and processing files, so I clean them together. Doing it by hand, file by file, keeps each edit small and reviewable. A project-wide tooling sweep would touch files I have not checked.

The main risk is extension methods and attribute types that resolve only through an imported namespace. Dropping such a using still compiles in some cases but picks a different overload, or it fails to build. For each file I keep exactly the namespaces whose types or extensions appear in the body. XAML code-behind needs the same check. There is no behaviour to test. A clean build of the affected projects, with the existing tests passing, is what should hold.